New core services are arriving: a system tweak service that backs up registry values before changing them, and a game scanner that caches icons and keeps extended per-game information. They need agreed on-disk locations for these files, resolved like the other configuration paths, so every component reads and writes the same files.

The constants class in the System namespace already exposes static path properties built from ConfigDirectory and CurrentUserConfigDirectory, such as DCSCacheDirectory. The new TweakService reads ConstantResource.TweakDBFilePath and TweakBackupFilePath and serializes backups there. The game scanner side probably needs an icon cache folder and an extended-info file. I'll add four getters in the same string.Format style, with no ad-hoc string concatenation in each service. DefragService still builds its config path inline, and I leave that alone.

The scope matters. The tweak database, its backup and the icon cache are machine-wide, so they sit under ConfigDirectory. GameExtendInfo.xml is user-specific and belongs under CurrentUserConfigDirectory. These getters only build strings. Creating the GameIcon directory, and handling missing files on first read, still need a look in the callers. A test should check that each property ends with the right file or folder name under the expected base directory.